Two test classes each carry their own private copy of the helper that runs a job while a timer answers its modal dialogs. The copies have drifted apart. The COMTRADE and stitch copy recognises the rename-channel form by its type. The converter copy decides by whether the form's active control is a combo box. A fix to one copy does not reach the other. I want one shared helper that every UI-driven test uses, with a single set of rules, so the stitch, COMTRADE and rename tests behave the same way as the converter tests.

In this file, `Answer` works through every open modal form on each 100 ms tick. A `MessageBoxForm` has its `msgbox_text` recorded and is closed. A `FormRenameDigitalChannel` is passed to `other`. Any other form is closed once the paths run out. If paths remain, a form whose active control is a `ComboBox` gets the next path and its accept button is clicked. Two gaps follow. A form that fits none of those branches while paths remain is simply left open, so the job could block. A rename form with no `other` handler would throw on the timer. The other test file's copy avoids both: it closes whatever it does not handle. It also recognises "other" forms by their lack of a combo box rather than by a concrete type.

I will keep the second set of rules and move it into a small internal static class in the Tests namespace, so both files call the same `Answer`. Keeping the type check on `FormRenameDigitalChannel` would tie a general helper to one product form. The converter tests also pass custom handlers for forms other than the rename dialog, so the "anything without a combo box" rule is the one that fits every caller. A shared place also keeps the two classes from drifting again.

Three call sites here change: the stitch success test, the refusal test and the rename test. I need to check that each still behaves as before. For stitching, the file dialogs take `first` and then `output`. After the paths run out, a further file dialog has a combo box and no handler, so it is closed, as before. The refusal test passes one path and no handler, so any extra form is closed. Before, such a form could have lingered. In the rename test there are no paths. The rename form probably has its grid rather than a combo box active, so it now reaches `other` through the generic branch instead of the type check. I should confirm its `ActiveControl` is not a `ComboBox` when shown. Some usings here, such as `System.Reflection`, may become unused and can be tidied.

The existing tests are the pin. The stitch test must still get exactly the one "The files are stitched succesfully" message and a true result. The refusal test must still get its three specific messages. The rename test must still see its edited cell and an accepted form. The converter tests must pass unchanged against the shared helper.